Calling the repository's Update on an entity that was loaded with tracking overwrites every column on save. Any change another scope made to that row in the meantime is lost. A tracked entity should save only the fields that were actually changed. Detached entities should still be attached and saved as before.

Right now Update hands every entity straight to context.Update. For a detached entity that is what we want: it gets attached and marked Modified. For an entity the context already tracks, such as one loaded through FindBy with track set to true, context.Update marks all of its properties modified. SaveChanges then writes every column from the in-memory copy. If another scope has changed a column since we loaded the row, say Title, we silently revert it.

My fix is to look at context.Entry(entity).State first and call context.Update only when the state is Detached. Tracked entities are left as they are, so the change tracker's snapshot decides which columns get written. Callers keep calling Update either way and don't need to know whether their entity is tracked.

The test should load a record with tracking and then change Title from a separate scope using ExecuteUpdateAsync. Next it sets NameLingoKey on the tracked copy, calls Update, and saves. Reloading should give the other scope's Title together with the new NameLingoKey.